The firmware communications code carries redundant casts, such as `(double)1` when setting the REM commit flag and repeated `(IFirmwareProtocol)` casts during instrument detection. They add noise without changing behaviour. The code should read cleanly while writing exactly the same parameter values and protocol assignments as today.

Right now, after setting REM_WAIT_TIME, the code sets REM_COMMIT to `(double)1` through `SetParamValue`. It then writes the REM memory in one `m_FirmwareProtocol.Write` call, so the commit goes out with the control values. The cast only matters if it decides which overload binds. `waitTime` is passed with no cast, so the value parameter probably takes a double, and a plain integer literal converts to it implicitly. I still need to confirm that `SetParamValue` has no overload taking an int or an object, because the bare `1` would bind there and could store a different type. I prefer a plain `1` over `1.0` because it matches the style of the index argument next to it.

The same tidy-up applies in the detection code. There `firmwareProtocol` is cast to `IFirmwareProtocol` before it is assigned and put in `m_FirmwareProtocols`. The variable is probably already of that interface type, which is worth checking before dropping the casts. A test should confirm that REM_COMMIT still reads back as 1 and is sent in the same write.